During calibration, the signal generator is fully started up only at the very first test point. When the sequence moves to a new measurement range, later points just change the amplitude. The generator may then not be set up for the new range, so those readings can be wrong. A range change should get the same full start-up.

In this method the requested value is divided by 1000, rounded, and clamped to MAX_TO_GENERATE. The method then runs the full generator start-up only when currentTest is RANGE_1_POS_BEF or RANGE_1_POS_AFT. That block starts with a 500 ms sleep and then does the generate sequence. Every other test point only updates the amplitude and assumes the earlier setup still applies. That assumption probably fails when the calibration moves into a different range, because whatever the first start-up configured is not redone for it.

I want to keep the two existing triggers and add a third: the rangeChanged flag already present in this scope. The other option is to list every first-of-range MEASURE_TYPE in the condition, but that list is brittle and would need updating whenever ranges are added. Whatever sets rangeChanged still needs a look. It must be true exactly once per range transition and must be cleared afterwards. Otherwise every point would repeat the slow start-up. A test should check that the full start-up runs at the first point and at the first point after each range change, and that only the amplitude is updated at all other points.